Freeing tables after a ticket leaves them is done in several places, and each place does it its own way. Moving a ticket off a table runs its own count-and-reset. Closing a paid ticket uses a separate bulk update. Unlocking a printed ticket has yet another inline check. These places can disagree on when a table counts as free and on how its state is written. I want one shared rule: any table that no visible open ticket still holds goes back to the available state. Moving, paying and unlocking should all follow that rule, so table status stays consistent across the POS.

In this repository, the move operation finishes with a hand-built query. It counts visible open tickets on the source entity using `SambaTicketSql.VisibleOpenTicketPredicate`. If the count is zero, it reads the available status name and calls `SetEntityStatesAsync`. Elsewhere, the table action service has its own `FreeTablesAsync` that works from a ticket id: one UPDATE with a NOT EXISTS excluding that ticket. The print service's unlock path does its own per-entity query, picking NewOrders when the table is still occupied and available otherwise. The ticket-opening code also writes entity state through an inline update-then-insert. So there are three versions of "is this table free" and two ways of writing the state.

I'll add an internal static `FreeTablesAsync` here that takes a connection, a transaction, a set of entity ids and a timestamp. It reads the available status name once. Then, for each entity, it counts visible open tickets and resets the state only when the count is zero. I'm keying this on entity ids rather than a ticket id because the move case has no ticket that is leaving. The entity id is the one input every caller has. The per-entity count uses the same predicate each path already uses, so behaviour on this side stays the same. `SetEntityStatesAsync` also becomes internal, so the ticket-opening code can reuse it for its NewOrders write instead of its own update-or-insert.

Callers need reworking. `CloseAsync` will mark the ticket paid, then query its table entity ids and hand them over. The closed ticket then no longer matches the visible-open predicate, so the old `t.Id <> @id` exclusion is not needed. That depends on the predicate excluding closed tickets, which I should confirm. The print unlock path will set bill-requested rows to NewOrders when unlocking, then call the shared helper, which downgrades any that are actually empty.

Tests should pin these cases:
- A table with another open ticket stays occupied after move, pay and unlock.
- A table with none becomes available.
- Reading the status name once per call still produces correct JSON for several entities.
- An empty id list does nothing apart from the one status read.